The change-password flow has weak test coverage. The phone test types a matching new password and confirmation and taps OK, so it never checks that a mismatched confirmation keeps OK disabled. Nothing pins the password rule either: 8 to 16 letters or digits. Both should be covered so that a regression in the dialog or in the validation is caught.

The phone-driven test opens NewPasswordDialog, types NewPass123 into both the new-password and confirmation fields, taps OK and waits for one of the success messages. It only covers the happy path. I want an intermediate step: type a confirmation that differs by one character (NewPass124), assert that the screen shows "OK" as disabled, then type the matching confirmation and carry on as before. That way the existing success path stays the same. I still need to check that the harness's "type" command replaces the field's contents rather than appending. If it appends, the second confirmation would be wrong and the later success wait would fail. It also matters that the disabled check reads the screen after the mismatching text has been entered.

Boundary cases are cheaper to test directly against the validator than through the phone, so I'm adding a theory next to ManualIdIsNineLettersOrDigits that calls QRCodeUtil.CheckPassword for CP1500. The cases should sit on the edges. Eight and sixteen characters should be valid. Seven and seventeen should be invalid. Null should be rejected rather than throw, and a hyphen should show that only letters and digits are allowed. The expected results probably match what CheckPassword already does, but I should confirm that before relying on them.